The accent colour helpers in the theming service are confusing to read. GetAccent100Color, GetAccent200Color, GetAccent300Color and GetAccent400Color each store their looked-up code in a local named accent600ColorCode, even though none of them deals with the 600 shade. Each local should be named for the shade its method returns, so readers are not misled. Behaviour must stay exactly as it is.

Each of the four helpers calls GetAccentColorCode with its own index (0 through 3). It then passes the result to DefaultColorCodeIfBlank together with the matching default constant (DefaultAccent100ColorCode and so on) and converts the result with ToColor. The logic is right, but every one of them names the local accent600ColorCode. This is probably a copy-paste leftover. Anyone scanning the code could think the 600 shade is being read or mixed in. I will rename each local to match its method, accent100ColorCode through accent400ColorCode. The indices, the default constants and the call chain stay as they are. I am not pulling the four methods into one index-driven helper. That would be a bigger refactor than a naming fix needs, and the per-shade methods keep the call sites readable.

This is one part of a wider naming cleanup across the services. There are similar misleading locals and parameters in the record deletion, form data removal, authentication constructors, template last-updated and component data filter code, and those get matching renames. The locals have method scope, so nothing outside these methods refers to them. Behaviour does not change, so no new test is needed. Any existing test should show that each accent shade still reads its own index and falls back to its own default when the code is blank.